When the same vendor item is picked twice while building a purchase order, the order should end up with a single line for that item whose quantity is the sum of both picks. The test should hold the purchase order to that, so the order stays clear for receiving and totals.

The purchase order test opens the vendor item list and adds two lines: the first item with quantity 3 and the second with 4. It then saves and checks that column 6 of the main grid reads 3 for row 0 and 4 for row 1, and that exactly one undelivered order exists. Nothing there covers picking an item that is already on the order, so repeated picks are untested. I would rather have one line with the combined quantity than a second line for the same item or a line whose quantity gets overwritten. Duplicate lines make the order harder to read and to receive against.

The test change is small. In the same form session, before btnSave, I pick row 0 again with quantity 2. Then row 0 should read 5, the sum of 3 and 2. Row 1 should still read 4, with no extra row and still one undelivered order. The checks that nothing saves without a line and that the form stays open stay the same. The purchase order code that adds a picked item probably needs to look for an existing line first, and I still need to look at it.